The code that turns 16-bit audio samples into the four-bytes-per-sample layout that WMDemodulate reads is written out twice. It appears once in the leader-tone search loop of WMInterface and once at the start of WMFrameCodec.Decode. The two copies can drift apart, and a change to the layout would have to be made in both places. I want one shared conversion that both callers use, so the search and the decoder always hand the demodulator identical bytes. Behaviour must stay the same, and the stray blank line at the end of WMFrameCodec should go.

Right now, two places build the byte buffer that WMDemodulate reads, and each does it by hand. In WMInterface, the leader search loop runs while at least 1024 samples remain after intSearchPtr. On each pass it allocates a 4096-byte window and copies 1024 samples from lstSamples into it. Each sample is stored little-endian in the first two of its four bytes, and the other two stay zero. WMFrameCodec.Decode does the same thing over the whole intSamples array before calling NCOMixIQ. The bit operations in the two copies are identical, which means this is one format written out twice.

I'll pull that conversion into a shared function on WMFrameCodec that takes a Short array and returns the byte array. Making it Shared lets WMInterface call it without needing a codec instance. The doc comment will record the layout. Decode then passes the result of that function straight to NCOMixIQ.

The search loop works on a list, not an array, so I need to get a Short array from it. Using GetRange(intSearchPtr, 1024).ToArray keeps the window the same size and start as today. The loop condition already guarantees that 1024 samples exist from intSearchPtr onward, so GetRange cannot overrun. One alternative is a second overload that takes a list plus an offset and count, which would avoid copying. I'd rather keep a single signature. The search window is small, and the old code allocated a new buffer on every pass anyway.

On edge cases, an empty sample array gives the declaration bytIQ(-1), which is an empty array, exactly as the old Decode code did. Negative samples still come out right: And &HFF keeps CByte in range, and the arithmetic shift leaves only the high byte after masking. This is the same arithmetic as before, so no new overflow can appear. Bytes 2 and 3 of each sample stay zero, as before. I should also check whether any other caller builds this layout by hand, because they could use the new function too.

A test should confirm that the function produces the expected bytes for a few chosen values: zero, a positive value, a negative value, Short.MinValue and Short.MaxValue. For each it should check the low byte, the high byte and the two zero bytes. It should also confirm that an empty input gives an empty output. A regression test should feed a known leader-tone recording through the search and decode path and check that the frame start and decode results are unchanged.